Pack default prices read from the Google spreadsheet come out wrong or fail to parse when the machine's locale uses a comma as the decimal separator. Prices must load the same on every machine whatever its regional settings, because the sheet's numbers are fixed.

In GoogleSpreadsheetUtils, both the dPackList and cPackList loops build an entry from containers.container[j]. Each entry takes skuIndex and value from int.Parse on value1 and value2, and defaultPrice from float.Parse on value3. float.Parse with no format provider uses the current thread culture. A decimal price such as "0.99" then either throws or is misread under a culture like German or French. The sheet probably always uses a dot, since it is exported as text, so the parsing culture should be fixed and not taken from the user's machine.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls. I won't rely on setting the thread culture globally, because that would reach well beyond this loader. The int.Parse calls for plain integers are not much at risk, so I'll leave them. A test should run the parse under a comma-decimal culture and check that "0.99" yields 0.99 for both pack lists.